Tidy up the item-placement code in PlatformItemGenerator without changing what it does. The loop counter in GenerateOneItemOnPlatforms is declared outside the loop that uses it. The chosen tile is held in a vaguely named tinfo2. The class also carries an empty public Main method that does nothing. This makes the placement logic harder to read and leaves dead code behind. Behaviour should stay exactly the same.

GenerateOneItemOnPlatforms declares matchIndex at method scope. It is then reused only as the for-loop counter, and the loop copies it into guessIndex on every pass. guessIndex and finalIndex are what the code uses afterwards. So I can move the matchIndex declaration into the for header and narrow its scope to the loop. I'm assuming nothing after the loop reads matchIndex. The compiler will flag it if something does, and I'll confirm that when I make the edit. The loop body already declares a local tinfo, and the tile picked after the loop is called tinfo2. I'll rename that one finalTile, since it is the tile at finalIndex and is used for the item's position offset and slope-type check. The ternary on SlopeDown/SlopeUp stays as it is. I'm only renaming the variable.

The empty public virtual Main at the end of the class does nothing. It probably exists only as a stray entry point. Before deleting it I need to check the project for any caller or subclass override, because removing a virtual member would break an override. None of these edits should change behaviour: the same tile gets picked, the same offset is applied, and the same item gets created. A quick check would generate items on a known set of platform tiles and compare the positions before and after the cleanup, including slope-up and slope-down tiles.